The helper names in this database decoding class are misleading. `SortString` does not sort anything; it moves the last three characters to the front. `StringToHex` parses a hex pair into an integer rather than producing hex. The loop locals, such as `data_c`, `data_i` and `salt_c`, say little about what they hold. Anyone reading or maintaining the decoder is likely to misunderstand it. I want names that describe what the code does, with decoding behaviour exactly as it is now.

The decode loop takes the encoded string two characters at a time. It parses each pair as base‑16 through `StringToHex` and XORs the result with the current `decimalSalt` character. It appends the resulting char to `data` and advances the salt index modulo the salt length. Afterwards it strips digit padding and calls `SortString`, which, as its own doc comment says, rotates the last three characters to the front. Both helper names contradict what the code does. The locals `data_c`, `data_i`, `salt_c` and `plainChar2` read like leftovers. I'll rename them to `hexPair`, `encodedByte`, `saltChar` and `plainChar`. `StringToHex` becomes `HexToInt` and `SortString` becomes `MoveLastThreeToFront`.

I'm deliberately keeping this to a pure rename. The string concatenation could become a StringBuilder, but I'd rather keep this change behaviour‑neutral. That keeps the order of padding removal and rotation, which the comment warns about, untouched. The three‑character minimum also stays as it is. Both helpers are private, so callers should only be inside this class, but I still need to check the rest of the file for other uses of the old names. A test should decode a known encoded value and assert the same plaintext as before. It should also check that the rotation turns "abcdef" into "defabc".